In the Edit Series dialog, adding a book that is already in the series file adds it a second time, so the series lists the same ASIN twice. Clicking OK also does not reliably hand control back to the main window under Mono. Each book should appear once, and the main list should then show the series grouped.

In frmSeries, the add handler walks ListAll.SelectedItems and checks each one against the series file entries in arr. The check compares c.ToLower with b.UniversalAsin. The left side is lowercased but the right side is not, so an ASIN such as B0TEST0001, which is probably stored in upper case, never matches. The book is re-added as if it were new. I will lowercase both sides rather than remove the lowercasing, because the file may hold entries in either case. The OK handler, Button1_Click, only calls Me.Hide. That keeps the instance alive, but it may leave the modal loop running under Mono. Setting DialogResult to OK before hiding, as frmSettings does, should end the loop while keeping the instance.

The test seeds Saga.txt with B0TEST0001. It then adds B0TEST0001 and B0TEST0002 through the dialog and clicks OK. It checks that the non-empty lines are exactly those two ASINs, in that order. The same test checks that the "Saga" row in ListCommon shows "$17.50" in column 4.